In the GSTR e-commerce grids for unregistered-to-business and unregistered-to-consumer details, the Total Amount of an inter-state row leaves out the cess amount. Intra-state rows already include cess in their total. As a result, the same row can show a different total depending on which column was last edited. That is confusing, and it can produce wrong totals in the return. Every recalculated total should be taxable value plus tax plus cess, so that the figure is consistent no matter which column triggers the recalculation.

When a cell is edited in the URP-to-B or URP-to-C detail grid, the handler recalculates the tax columns. In the inter-state branches it sets IGSTAmt to the rounded taxable value times the rate, clears CGSTAmt and SGSTAmt, and sets TotalAmount to the taxable value plus that rounded IGST. The existing comment in the URP-to-B branch already admits the problem. Those INTER totals leave out cess, while the INTRA totals include it, so a row's total depends on which column was edited. The cause is simply that sngInvCessAmt was never added in these inter-state paths.

The fix is to add sngInvCessAmt to TotalAmount in each inter-state branch: one for URP-to-B and two for URP-to-C. That makes the inter-state total match the intra-state formula. I keep the shape of the existing expressions, with IGST rounded to 2 places, rather than pulling the total calculation into a shared helper. The change stays small, and the other branches keep their current rounding behaviour. I am also updating the misleading comment so it describes the new behaviour. It is worth checking that sngInvCessAmt is already set to the row's current cess value before these lines run in every path, including the case where cess itself is the edited column. Otherwise a stale or zero value would be added. If the cess amount is empty or null on the row, it probably reads as zero, which keeps the old result.

I also need to confirm that there are no other inter-state total calculations in this file. That includes other grids or a save-time recomputation that still omit cess. Any summary or footer totals that read TotalAmount will now include cess too, and that is the intended outcome.

A test should set a taxable value, a rate and a non-zero cess on an inter-state row, then edit each relevant column in turn. It should assert that TotalAmount equals the taxable value plus the rounded IGST plus the cess every time. It should also assert that this matches the total an intra-state row produces for the same numbers. A zero-cess case should confirm the total is unchanged from today.